The rescue/recharge popup windows register and unregister their event handlers by hand-casting every event enum to an int (and in one place to a ushort) before handing it to EventCenter. They also cast the result of instantiating the recharge-tip prefab even though it already comes back as a GameObject. The casts clutter every call site and let a wrong numeric type slip through unnoticed. The goal is to pass the event enums to EventCenter as they are and drop the redundant cast, with no change in which handlers fire or when.

Today OnAddListener calls EventCenter.Instance.Register five times with (int)-cast values from DDZLocalEventType and LocalNoticeType: chargeSuccessed, HandBuyResult, UI_PAY_CANCEL_BY_USER, ConfirmChargeing and UI_UPDATE_USER_DATA. OnRemoveListener mirrors those calls with Unregister and then resets the tomorrow-gift tip values on UIBulletinActivityMgr. The coroutine that loads UI/Prefabs/Common/UIRechargeTip.prefab instantiates it under the "TopLayer" object and then applies "as GameObject" to the result. Every sibling window follows the same pattern with its own enum, so the problem is one of style across many files rather than a single bug.

I want to pass the enum values straight to Register and Unregister. That only compiles, and only behaves the same, if EventCenter accepts these enum types and maps each value to the same key the int cast produced. I still need to check how that path builds its key. If the key comes from the enum's underlying numeric value, anything that broadcasts with an int keeps reaching these handlers. If the key also carries the enum type, publishers that still send raw ints would stop matching. This matters more here than elsewhere, because this file mixes two enum types, and one sibling previously cast to ushort rather than int.

The alternative would be to keep the casts and only tidy the formatting, but that leaves the real hazard in place: nothing stops a caller from casting the wrong enum or to the wrong width. Letting the enum itself be the argument moves that decision into one place. The instantiate change is simpler. The generic Instantiate taking a GameObject and a parent Transform already returns a GameObject, so the trailing "as GameObject" does nothing. A null prefab still fails inside Instantiate exactly as before.

The main edge case is symmetry. Register and Unregister must resolve to the same key for each enum value. Otherwise the handlers survive the window's teardown and fire on a destroyed UI. The tomorrowGiftTip reset in OnRemoveListener stays as it is. The other rescue and recharge windows get the same treatment so the codebase doesn't keep two conventions. That includes the ushort case and the (Action)null argument to GameCommon.LoadImage, which probably no longer needs the cast to pick an overload; it is worth confirming no ambiguity appears.

A test should register a handler with an enum value and confirm a dispatch of that event reaches it. It should also confirm a dispatch using the equivalent integer still reaches it. After Unregister with the same enum value, neither dispatch should invoke the handler. A small check that the recharge tip still appears under TopLayer covers the instantiate change.